Symbol preview images on buttons are drawn by several near-duplicate routines spread across two helpers. The symbol format form alone switches between two drawing routines depending on UseSingleBase, even though both render the same symbol into the same button image. Elsewhere, other button-image routines and a text-drawing routine on a second helper do the same job. Button previews should all go through one drawing entry point, so a symbol renders the same in every place it appears, and fixes to preview drawing only have to be made once.

In the symbol format form, every spot that refreshes a button preview picks between AxisRangeCalculator.DrawSymbolImage and DrawSymbolImageAlt. The choice rests on UseSingleBase, or on the branch where defaults come from TIFFDefaultSymbols.Symbols2. The arguments are identical in both branches: size 3, the symbol from LineRenderer.GetCurrentSymbol(SymbolGroups), and the image of _formatButtons(i) or _formatButtons(SymbolGroups.Grp). The same split shows up in the preset combo handler. There, the non-single-base path calls ApplyPresetSymbol and then draws with the Alt variant. So the branch only chooses which routine draws, not what gets drawn.

The underlying cause is that drawing a symbol into a button has grown many names. In this form they are DrawSymbolImage and DrawSymbolImageAlt. Other files use ReloadFillImage, ReloadSymbolImage, AddSymbolToButton, and on ScaleConverter also DrawSymbolImage, CreateSymbolImageArray, CreateSymbol3DImageArray, DrawButtonImage and DrawText. All but DrawText take a size code, a symbol or layout value, and a target image. I'm treating AxisRangeCalculator.DrawSymbolImage as the single entry point and pointing every caller at it. The DrawText calls in the legend layout code move to AxisRangeCalculator.DrawText as well. I'm not adding a new flag parameter to carry the UseSingleBase distinction. I also don't want to keep the Alt variant as a thin wrapper. Either choice would preserve the duplication this work is meant to remove.

The If UseSingleBase / Else structure stays in place here. In the combo handler it still decides whether ApplyPresetSymbol runs, so that branch still does real work. In the loops, after the edit, both arms make the same call. That is harmless, and collapsing those arms can come later. The guard i <= ReportSettings.LastSymbolButtonIndex is unchanged. DrawSample still runs once after the loop, as its comment states.

This only holds if DrawSymbolImage produces what the Alt and ScaleConverter routines produced for the inputs those callers pass. That includes size codes 0 and 2, layout constants from Tolerances.LayoutConstants.Row1 through Row3, and the 3D symbol path that used CreateSymbol3DImageArray. I still need to check how DrawSymbolImage handles each symbol kind, especially the 3D and fill cases, before I remove the old routines. Once no callers remain, DrawSymbolImageAlt and the ScaleConverter drawing methods can be deleted. I also need to search for any other call sites before deleting them.

A test should draw each symbol kind through DrawSymbolImage with UseSingleBase both true and false. It should confirm that the button images match the previous output and do not change between the two settings. That check should cover the preset combo path and the "change all" loops. A separate check should confirm that legend text still renders in the same position through the relocated DrawText.